When the shift-count report window runs under Mono, the grids misbehave. Each added row shows an extra empty row under it. Switching between the two report modes leaves the old mode's generated columns in place, so the shift-name headers are lost. Reopening the window after closing it shows the previous session's columns and data member. The window should show the correct columns and rows every time it is opened, the same way it does on .NET.

Right now the form updates the report7 table through adapter1 and then hides the first column of both grids. Later, for the lxbs and lxbsmap views, it sets DataSource and DataMember, clears the grid's columns, and adds its own columns headed with shift names. DataPropertyName ties each of those columns to its colN field. On Mono, setting the data member or rebinding makes the grid generate columns again, because AutoGenerateColumns is still true. The generated colN columns then come back alongside or instead of the custom ones. The fix is to turn AutoGenerateColumns off before calling Columns.Clear in both places. I would rather do that than re-clear the columns after every bind, which would be fragile.

The empty extra rows appear because Mono's grid keeps stale currency state after rows are added. Giving each grid a fresh BindingContext right after the update forces a clean rebind. I do that before hiding column 0. It costs little, and I don't expect it to break the .NET behaviour, though that still needs a check.

The form is probably reused as a default instance. After closing, the next open would find the grids still configured for the other mode. Disposing on FormClosed makes the next open build a new window. I still need to check that callers don't hold a reference to the form and touch it after it closes. Testing should cover opening the form, switching modes both ways, closing and reopening, and adding rows, and confirm the headers, the hidden first column and the row count each time.